The updater's code carries several misspelled identifiers that make it harder to read and search. The update routine is named ExecureUpdate. The abort message constant is UPDATE_ABOTED. The version field is spelled Mejor. The destination parameter of OverwriteFiles is called distDir. A local variable named filename actually holds the firmware directory path. I'd like these names corrected across the updater so they say what they mean. Runtime behaviour, user-visible message text and the update sequence must not change. This is purely a naming cleanup so future maintenance doesn't trip over typos.

The main update routine, ExecureUpdate, is called from the start handler after the start button is disabled. It closes the viewer and checks that the software exists. It then runs the software, firmware and driver steps, aborting through AbortUpdate with MessageManager.UPDATE_ABOTED on any failure except a non-zero exit from the firmware tool. Both names are typos. The firmware branch also builds a path to the Firmware folder next to the executable and stores it in a local called filename. That name misleads, because the value is a directory checked with Directory.Exists. I'll rename them to ExecuteUpdate, UPDATE_ABORTED and firmwareDir.

Because these are identifiers and not strings, the rename has to happen everywhere at once or the build breaks. UPDATE_ABOTED is used at the abort sites in this routine other than the firmware tool failure, including the catch block that appends the exception message. It is defined as a const in the message class. The doc comment on FIRMWARE_UPDATE_FAILED mentions it too, and I'll update that comment so it doesn't point at a name that no longer exists. The string value itself stays exactly the same, so users see identical text. ExecureUpdate is private, and the start handler is probably its only caller. I'll still search the project to confirm.

In the update manager, the version type's major field is spelled Mejor. It is read in the driver version comparison against FileMajorPart and passed to FWUpdateUtility.CheckCurVersion. Renaming it to Major means changing the type's declaration too, and any other code that reads ProductManager's version objects still needs a look. OverwriteFiles takes distDir, which is really a destination directory, so it becomes destDir. The existing comment says it is concatenated without a separator and must end with a backslash. That requirement doesn't change; only the name in the comment does. I'm not fixing the concatenation here, because the goal is a rename with no behaviour change.

I'm doing manual, coordinated renames rather than adding aliases or obsolete shims. This is an application, and the identifiers are internal, so nothing outside the project should depend on the old names. A clean build is the main check. Beyond that, a test should confirm that UPDATE_ABORTED keeps the same message text. It should also confirm the firmware version check still passes the major, minor and build parts in the same order.